The page class and its control-building code are cluttered with casts that do nothing. Values are cast to object before being cast to their real type. Arguments are cast to object or to a base class before being passed to methods that already accept them. The session control is cast to a type it already is. This noise makes the page's setup logic hard to read and review. It also hides the few conversions that do matter. I want these redundant conversions gone, so each line reads as plainly as its intent, with no change to what the page renders or does at runtime.

Right now the Profile getter takes Context.Profile, casts it to object, and then casts it to DefaultProfile. ApplicationInstance does the same two-step cast into ASP.global_asax. Page_Load casts session1 to inc_session before setting Flag. The builder methods cast the label's skin argument to Page and cast the user control to UserControl and to Control before calling InitializeAsUserControl and setting ID. Every call to AddParsedSubObject wraps its argument in an object cast. None of these changes which overload or member is chosen in the ordinary case. They only make the code harder to read.

In the two getters, the intermediate cast to object adds nothing. A direct downcast from the declared type of Context.Profile, and from Context.ApplicationInstance, should compile as long as the target type derives from it. DefaultProfile should come from the profile base type, and global_asax is probably an HttpApplication subclass. If either relationship did not hold, the compiler would reject the direct cast. That makes a rebuild a real check here. Both are still runtime downcasts, so their failure behaviour stays the same.

The argument casts are implicit upcasts. AddParsedSubObject takes an object, ApplyStyleSheetSkin takes a Page, and `this` already is a Page. Dropping them cannot change which overload is chosen unless another overload exists. I should confirm there is only the one signature on IParserAccessor.

The member accesses need more care, because a cast there can change which member binds. Setting Flag through session1, typed as admin_inc_session_ascx, instead of through inc_session only matches the current behaviour if admin_inc_session_ascx does not declare its own Flag with `new`. The same goes for InitializeAsUserControl and ID. If the control type hid any of them, the cast would be meaningful and removing it would quietly redirect the call. I need to look at the control's declaration before touching these. If Flag is shadowed, that cast has to stay. I am choosing this line-by-line cleanup over reworking the builder structure because the aim is readability with identical behaviour. Nothing else in the project should need to change, since every signature stays the same.

For verification, the project must build cleanly. Beyond that, a test should render the page and check three things. The session control's Flag ends up as "000". The admin_typename label still shows the HTML-encoded cookie value. The output still contains the same opening markup, the form, and the closing body and html tags. Any difference there would mean one of the removed casts was selecting a different member.